When the running build's version is below the minimum the backend requires, the game should stop at the update message during preload. It should not go on into the game. Nothing pins this behaviour down today, so a regression could let outdated clients go past the required-version check without anyone noticing.

The neighbouring tests in this class boot the engine with a saved returning player and check where the flow ends up, for example the child-count check that expects an "AddChildEvent" error. None of them covers the case where the client is too old. The test I'm adding sets EngineSettings.Version to "0.0.0", which is probably below any required version. It boots "Preload" and runs ten seconds. Then it asserts that the active scene is still "Preload" and that the only active popup is "DradetoMessagePopup". Checking the exact popup list, and not just its presence, also catches stray extra popups stacking on top.

EngineSettings.Version is global state. So I restore it to "1.0.0" in a finally block, so a failing boot can't leak the old version into other tests. I'm assuming "1.0.0" is the default; that still needs a look. The related notification-popup work changes how popups open on dispatch, and this test should keep the update message stable under it.